The IConvertible wrapper in the Jobs namespace formats its value with the caller's format provider but parses it back using the current thread culture. Under cultures with different decimal separators, decimal, double, float and ToType conversions return wrong values or throw. They should honour the supplied provider consistently.

Right now ToDecimal, ToDouble, ToSingle and ToType turn _value into a string with _value.ToString(provider). They then hand that string to Convert.ToDecimal, Convert.ToDouble, Convert.ToSingle or Convert.ChangeType without any provider. Those overloads parse with the current culture. So if a caller passes the invariant culture while the thread runs under, say, a comma-decimal culture, "1.5" is formatted one way and parsed another. The result is a wrong magnitude or a FormatException. The fix is to pass the same provider into each Convert call, so that formatting and parsing agree. The alternative would be to hardcode CultureInfo.InvariantCulture on both sides, but that ignores what the caller asked for.

The integer conversions like ToInt16 probably have the same pattern and still need a look, though for integers the separator issue rarely matters. A test should run under a comma-decimal culture and call ToDouble, ToDecimal, ToSingle and ToType with the invariant culture on a fractional value. It should check the exact value comes back.